The buglog test helpers carry their own workarounds for two problems that are really problems of the shared test Browser and fixture. When a grid page's view state grows past 64 KB, Browser.Post fails because the form encoder rejects such a large field. Also, right after startup, nginx answers 502 until a site's FastCGI backend is up. Today each buglog test has to route around both issues, and the buglog helpers reach into Browser's private members to do it. Browser.Post and Browser.Get should just work for every site, so tests can call them directly and the private-member reflection can be removed.

Right now the buglog helpers have their own Send extension. It copies b.Fields, applies the overrides through Resolve, and sets __EVENTTARGET and __EVENTARGUMENT. It URL-encodes the body by hand, pulls the form action out of the HTML with a regex, and posts through the HttpClient it gets from Browser's private _http field by reflection. It then calls Browser's private Read method, also by reflection, to turn the response into a page. There is also a Load extension. It repeats a GET, sleeping one second between tries, for up to 121 tries while the answer is 502 BadGateway. Open and SignIn use Load. Every buglog postback (BugList, Click, Link, NewUser, NewBug, and the tests that call Send directly) goes through Send.

These exist because Browser.Post builds its body with FormUrlEncodedContent, which rejects a field over 64 KB, and a grid page's view state gets bigger than that. The 502 retry is there because the fixture's startup probe only checks testing/, and gets a 502 while a site is still starting. So the buglog site can still be answering 502 when the first buglog test runs. The testing helpers have the same encoding problem in their image-click post.

Both problems belong in shared code, not in per-site extensions. For posting, I will change Browser.Post itself to URL-encode the fields and send a StringContent with the application/x-www-form-urlencoded content type and UTF-8. With that done, Send adds nothing, and every call to it becomes Post with the same set and event target. I should check that Post sets __EVENTTARGET and __EVENTARGUMENT the way Send did, so the link-button and filter postbacks keep firing the same server events. The testing helpers' raw image-click post should get the same hand encoding.

For startup, I will move the wait into the fixture instead of retrying every GET. The probe loop should only break once buglog/, velnelio/ and testing/ all answer with something other than BadGateway, and sleep a second between rounds. The existing deadline handling for exceptions stays as it is. After that, Load becomes a plain Get, and the helpers and the test that opened the import page with Load call Get instead. One edge case: a 502 that shows up in the middle of a run would no longer be retried. That is probably fine, since the retry only ever covered startup. Also, the non-502 branch of the probe has no deadline of its own, so a site stuck on 502 keeps the loop waiting until ./start exits. That is worth a look.

With Send and Load gone, the reflection fields Http and ReadPage go too, along with the System.Reflection using, and the buglog tests stop relying on Browser's private members. In the same shared code, the checked-box detection is a loose word-boundary match that could probably also hit other attributes containing "checked". I plan to tighten it to a real checked attribute. In the testing helpers, Open's password parameter is dropped, since every caller signs in with the user name as the password.

Tests should cover a postback on a grid page whose view state is over 64 KB going through Post with no error, and whose result shows the server handled the event. They should also cover the first buglog request after fixture startup not returning 502. The existing user, role and bug tests, rewritten to call Post, serve as a regression check that the event target and overridden fields still reach the server the same way.